The property-change test covers ConfiguracaoLocal, but ConfiguracaoConexao is only built with an object initializer and checked through ConnectionString(). Nothing verifies that setting its connection fields raises change notifications. Bindings depend on these notifications, so the test should check that each setter raises one with the right property name.

Today the test builds ConfiguracaoConexao in an initializer with Servidor, Porta, Banco, Usuario and Senha, then only checks the formatted string from ConnectionString(). If a setter stopped raising PropertyChanged, or raised it with a wrong name, the test would still pass, because no handler is attached. The earlier part of the test already records PropertyChanged names, apparently into a `nomes` list, so I can reuse that list here. I will clear it before attaching a new handler so events from ConfiguracaoLocal don't leak in.

I'll create an empty instance and subscribe first. Then I assign the five properties one at a time and assert that the recorded names match exactly, in assignment order. That pins both the names and that each setter fires once. The ConnectionString assertion stays as it is, since the values are unchanged. This depends on the production setters already raising PropertyChanged; that still needs a look.